The scene bootstrap helpers each carry their own small reflection routine for writing private serialized fields on components and assets. There are four near-identical copies across the vehicle, traffic, training-manager and scene setup classes, and they have drifted apart. Some also match public fields and some only match non-public ones, so the same field name can work in one setup class and fail in another. I want one shared way to set a serialized field, used by all of these classes, so they behave the same and future fixes only need to happen in one place.

Today StartScene has a private Serialize that takes a UnityEngine.Object and looks the field up with Instance, NonPublic and Public. StartTraffic has a private copy with the same flags. StartTrainingManager's copy only uses Instance and NonPublic. StartVehicle calls its helper SetField, takes a plain object, and also only uses Instance and NonPublic. For a public field, GetField returns null in the narrower copies, and SetValue then throws a NullReferenceException. The duplication is the real cause: each file grew its own helper and the binding flags were never kept in line.

I'll make StartScene's helper the single one. I'll widen it from private to internal so the other setup classes can call it as StartScene.Serialize, and change the target parameter from Object to object. StartVehicle's calls already pass values through object, and its targets include a VehicleSounds and a Fuel created with ScriptableObject.CreateInstance, plus components like GenericGearBox and GenericFuelTank. These are probably all UnityEngine.Object anyway, but taking object keeps the helper usable for any reflection target and costs nothing. I'd rather reuse StartScene's existing helper than promote one of the narrower copies, because its flag set is the superset. Every field the old helpers found is still found the same way, and public fields now resolve too. A new shared utility class would be cleaner in theory, but StartScene already owns this helper and its doc comment, so moving it adds churn for little gain.

Every call site in StartVehicle, StartTraffic and StartTrainingManager then calls StartScene.Serialize, and the three private copies go away. In StartVehicle, the System.Reflection import may still be needed for the sensor-filling code that calls field.SetValue, so that import needs a look rather than automatic removal. A misspelled field name still produces a NullReferenceException from the null FieldInfo. That behaviour is unchanged, and I'm not trying to improve the error here.

A test should build the vehicle, traffic and training-manager scenes and check a few injected values. The fuel tank's _capacity and _quantity should both be 60, the gearbox's automaticGears should be the P, R, N, D list, the traffic installer's _trafficService should be set, and the training service's stepManager should point at the step manager component. It is also worth pinning that a public field set through the shared helper is written, since that case used to differ between the copies.